The film review renderer no longer fits the updated NordaLix UI library. The swipe-header base class it extends and its GetSwipeViews hook have been reworked, and the review page needs to build on the view-based swipe header the library now offers. Separately, the titled text blocks on a review (the content table entries and the sections split out of the body) are created without knowing which parent they belong to. As a result, their hyperlinks and other parent-dependent behaviour may not work the way they do elsewhere. Reviews should render and behave as before on the new library.

Today ReviewRenderer derives from SwipeHeaderRenderer and overrides GetSwipeViews to return the extra views for a post. On small screens that includes the content grid, which on large screens is placed beside the poster instead. I need to move it onto ViewSwipeHeaderRenderer, whose hook is GetViews with the same Item and Design arguments, so the override and the comment that refers to it are renamed together. The NordaLix.HtmlBlock import is probably unused after this, so I drop it. I still need to confirm that nothing in the file relies on it, since HtmlUtils.DecodeHtml comes in through another import.

The other problem is that both places that build a TextComponent, CreateText and the loop that splits the body into titled sections, set Title, Body and Hyperlink but never Parent. The component therefore has no link back to the list or page it lives in. Of the library entry points here, only GetContentView receives a Parent, while CreateText and the section builder receive only a Design and strings. Threading a Parent argument through every helper is possible, but it would change several signatures that GetViews also calls, and GetViews has no Parent to pass. So I keep it simpler: I store the parent in a field on the renderer at the top of GetContentView and assign it to each TextComponent.

The catch is that the field holds whatever parent was passed most recently. If GetViews runs before any GetContentView call, the components get a null Parent, which is no worse than today. If one renderer instance serves several items, components may pick up a parent from an earlier call. I still need to check how the library orders these calls and whether renderers are shared. A test should render a review on both small and large layouts and check that the content table appears exactly once. It should also confirm that every TextComponent built for the review carries the parent passed to GetContentView, and that hyperlinks in those blocks still open.